On MySQL, saving a bidder's evaluation-item bindings records the wrong thing. Every conformity or technology item of a step gets a row with no file or page information, not just the items the user actually bound. Bindings should be stored per item, with the bound file name and type, the page range, who made the binding and when.

Two smaller problems also need fixing. The save can report failure even when earlier steps were written. Loading the bind pages for a step with no items can fail because the step has no level value.

Today the MySQL branch builds two insert statements, strConform and strTech. Each copies every row of tb_evalconformitem or tb_technologyitem for the given StepID into tb_evalitembind, with IsBind and BindPageNum set to 0 and nothing about the file or pages. So one save creates a placeholder row for every item in the step, whatever the user selected, and none of the useful binding data ends up in the table. strUpdate still writes IsBind and BindPageNum. That seems to assume rows are first inserted blank and then patched. It doesn't fit a model where a binding carries a file and a page range.

I want each insert to create exactly one row for one selected item, carrying its data. So I'll add a condition on ID = @ID next to the StepID filter. The select still copies StepID, ItemID and ItemName from the source item table, so those stay consistent with the item definition. I'll take BindFileName, BindFileType, PageFrom, PageTo and Creator from parameters and stamp CreateTime with now(). I'm keeping the insert-from-select form rather than a plain values insert. It means a row appears only if the item really exists under that step, and the item name doesn't have to come from the client.

This changes what the statements need. Every execution of strConform and strTech must now receive ID, BindFileName, BindFileType, PageFrom, PageTo and Creator as well as StepID and BidderID. I still need to check the loop that runs them per item in lstCurStepItems, and the technology-step equivalent. They must pass an object with those names, probably the EvalItemBindModel item plus the bidder, not a bare step/bidder pair. The MSSQL branch has its own statements, and they still need a look so both databases store the same shape of row. Whether strUpdate is still used with the new flow also needs checking.

In the step loop, result is reassigned from the delete count on every step. That means the final value depends only on the last step: if that step had nothing to delete, the whole save looks failed even though earlier steps worked. I'll OR the new delete outcome with the existing result so any successful step keeps it true. Later assignments from the inserts should probably follow the same pattern, and I'll check them.

In the two methods that read bind pages for conformity and technology items, maxlevel is declared int? but queried as Query<int>. When the max query yields NULL, as for a step with no items, a non-nullable int can't represent it. Dapper will either fail on the NULL or quietly give 0. Either way the existing null check is dead code. Querying as int? lets NULL come through, so the fallback to 0 really applies.

A test should save bindings for a bidder across several steps and check that tb_evalitembind holds rows only for the selected items. Each row should carry its file name, file type, PageFrom, PageTo and creator, with CreateTime set. It should cover the case where the last step deletes nothing, and check that the save still reports success when earlier steps wrote rows. It should also load bind pages for a step with no items and expect an empty result at level 0, with no exception.